When an entity's stamina changes, the old value is copied into a float before it goes to StaminaChanged and into despawnDamage, while the new value stays an int. Listeners get mixed types for the same stat. Both values should arrive as the same integer type.

Today, when oldVal is positive, the handler copies it into the local float argOldVal. It reads newVal from e.Stamina as an int and stores it with stats.SetStat. It then raises StaminaChanged with the float old value, the int new value and the stat maximum. When newVal reaches 0, it sets despawnDamage from that same float copy. The float copy serves only to match the event and field signatures. It makes listeners compare an int against a float for what is really one stat.

I plan to drop the copy and pass oldVal directly in both places. Keeping the local and casting would only hide the mismatch. The StaminaChanged delegate, and probably despawnDamage, need to take an int where they took a float, so every subscriber and any reader of despawnDamage needs a look. The oldVal > 0 guard stays, so only a living entity updates stamina and a second despawn still cannot overwrite despawnDamage. A test should check that StaminaChanged receives identical integer old and new values, and that despawnDamage equals the pre-despawn stamina.